The SWMM import routine that writes conduits and auxiliary junctions into the pipe and junction feature classes never releases the insert cursors, row buffers and features it creates or looks up. On large models this holds onto geodatabase resources, locks and memory far longer than needed, and nothing cleans them up when the routine returns early. The wanted outcome is that every cursor, buffer and fetched feature is released promptly at the end of its scope, even on early exits. Import behaviour and results should not change.

Today the routine gets a FeatureClass for the pipe layer and calls CreateInsertCursor and CreateRowBuffer on it. It does the same for the junction layer. Inside the record loop it calls LayerWrapper.GetFeatureByID for the from-node and to-node auxiliary junctions and for the pipe feature keyed by MajorId. None of these objects is disposed. InsertCursor, RowBuffer and Feature are all disposable wrappers around native geodatabase handles. Leaving them to the finalizer means handles and possibly edit locks build up across every record. There is also an early return, `if (pJunctionFeatureClass == null) return;`, which runs after the pipe cursor and buffer already exist, so that path leaks them as well.

The least invasive fix is C# 8 using declarations on each of these locals. They are disposed at the end of their enclosing block, and an early return cannot skip that. A try/finally or explicit Dispose calls would also work. They would mean restructuring nested blocks and repeating the null checks, and the code already fits scoped disposal cleanly. The cursor and buffer live for the whole method. Per the comments, one junction buffer is reused for every insert and conduit inserts are flushed once after the loop. Their scope is the enclosing block, so disposal happens after that flush, which is what I need. The fetched features are scoped to their loop-body blocks, so they are released on each iteration instead of piling up.

Edge cases: GetFeatureByID can return null, and the code branches on that. A using declaration on a null value is fine because disposal is skipped. I need to check that no fetched feature is stored outside its block or used after the iteration, for example kept in a dictionary. If one is, disposing it would break later access. I also need to confirm that the project's language version allows using declarations. The FeatureClass objects themselves also look undisposed, but I'm leaving those as they are here.

A test should run an import that both inserts new features and updates existing ones, and check that the resulting pipes and junctions match the current output. That includes the flush after the loop still committing every conduit. It should also cover a missing junction feature class, to confirm the early return works with no error.